Our burning code no longer builds against the current version of the burner library. Its media-profile, media-state, copy-status and CD read-method values go by new names. Two runtime bugs also need fixing. First, when device enumeration fails unexpectedly, every later call to EnumerateDevices hangs for good. Second, the raw block writer commits and counts the full requested block count even when fewer blocks were actually filled. The CD/DVD/BD checks, the profile display strings, and the erase/format decisions must behave as before under the new names.

Today the burner class matches on MediaProfile values such as CD_ROM, DVD_PR_SL, DVD_RW_SO and PROFILE_BD_RE. It also checks MediaReady.READY. The library now names these values CdRom, DvdMinusRSeq, DvdMinusRwSeq, BdRe, MediaReady.Present and so on, so the code stops compiling. Some of the old names were misleading. DVD_PR_SL was actually the DVD-R profile, which is why its display string is "DVD-R". DVD_PR_RO was DVD+RW, and DVD_PR_SO was DVD+R. So I will map each case by what the profile means, not by how the old name reads. I will use the display strings and the erase/format comments as my reference.

The mapping needs care in a few places. DVD_PR_DL_RO becomes DvdPlusRwDL, and DVD_PR_DL_SO becomes DvdPlusRDL. Both stay in the DVD group, but only DvdPlusRDL gets a string ("DVD+R DL"). DvdPlusRwDL falls through to the localized unknown text, as DVD_PR_DL_RO did. PROFILE_NO_PROFILE sat among the BD profiles and showed as "BD-R". It maps to BdRSrmPow, so both the BD check and the "BD-R" string keep it. When there is no device, the profile is MediaProfile.Unknown. That still makes IsCD, IsDVD, IsBD and CanSimulate return false. The erase whitelist stays CD-RW plus both DVD-RW profiles. The format whitelist stays DVD-RW (both profiles), DVD+RW and BD-RE. Other files need the same renames: the erase/format dispatcher, the image burner and image creator, and the DiscCopyStatus and CDCopyReadMethod switches. The MediaReady.Blank checks there also move to Present. The remaining callers still need a look.

EnumerateDevices spins while m_IsEnumDevices is set, then sets it. The code resets the flag by hand on each exit it knows about: not open, zero devices, and the normal return. Any other exception thrown while walking devices leaves the flag set, and the next caller sleeps in the loop forever. I could add more manual resets, but that stays fragile. Instead I will move the body into a private core method and call it inside try/finally, clearing the flag in finally. Then the early throws and the final return need no bookkeeping of their own. The wait loop is still a plain bool poll, not a real lock. I am only fixing the stuck flag here.

In the raw output writer, the loop copies written1 blocks into the first locked region and written2 into the second. It then calls UnlockOutputBuffer(_number) and subtracts _number from blocksToWrite. If the lock gives back less room than _number, the device is told to commit blocks that were never filled. The loop also believes it has written more than it has. Unlocking and subtracting written1 + written2 commits only what was copied and leaves the rest for the next round. If both counts come back zero, the loop makes no progress. That case deserves a look.

A test for enumeration should make the core path throw: once through the not-open case, and once through an unexpected failure mid-walk. A second call should then return or throw promptly instead of hanging. For the profile logic, I would run table tests over every MediaProfile value. These should cover IsCD, IsDVD, IsBD, CanSimulate and MediaProfileString, with particular attention to BdRSrmPow, DvdPlusRwDL and Unknown. They should also check that erase and format reject the profiles outside their lists.

For the writer, I would use a fake device whose lock returns fewer blocks than requested. The test should check that each UnlockOutputBuffer call receives exactly the copied count, and that the total committed equals the original blocksToWrite.